Each test run leaves a "prestadores-tests-…" folder in the system temp directory, holding the SQL Server stub's data, and it is never removed. Over many runs these folders pile up and waste disk space. When the test fixture is disposed, that temporary data directory should be deleted. Stubbed processes must be fully shut down first so their files can be removed cleanly.

Right now `Start()` builds the temp data path as a local variable, creates the directory and passes it as `--data` to the SqlServer stub process. Once `Start()` returns, the path is gone, so `Dispose()` has no way to clean it up. `Dispose()` only disposes `app` and calls `Kill()` on any process that hasn't exited. I'll move the path into a field, `data`, so `Dispose()` can delete the directory recursively.

Killing alone isn't enough. `Kill()` returns before the process has actually terminated, and the stub may still hold files open in that directory. Deleting right away could then fail, so after each `Kill()` I'll call `WaitForExit()` before touching the folder. I'll guard the delete with a null check and `Directory.Exists`. That covers the case where `Start()` threw before the path was assigned, and the case where the folder is already gone. A test should confirm that after the fixture is disposed the data directory no longer exists and no stub processes are still running. It should also check that disposing a fixture whose startup failed early doesn't throw.